The training-info panel crashes when the accuracy value is empty or not a number. On machines whose locale uses a comma as the decimal separator, it misreads values like "0.856". Bad input should leave the field blank rather than throw, and parsing should not depend on the machine's culture.

Today the accuracy label is filled by calling float.Parse on js.MSymedorTrainInfo.Accuracy, multiplying by 100 and formatting with "0.##" plus a percent sign. float.Parse throws on an empty or non-numeric string, so one bad value stops the rest of the method from running, including pg.go.SetActive(true). It also uses the current culture. Under a locale with comma decimals, "0.856" is either rejected or read as a much larger number. The data is probably always dot-formatted, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float.

I'll use float.TryParse rather than wrapping float.Parse in a try/catch. Failure is an expected case here, and TryParse keeps it to one expression. On failure the label is set to an empty string. The Stere field above uses "-" for its sentinel 999, but that is a different situation, and the wanted behaviour for accuracy is a blank field. Formatting of the result still uses the current culture, which I'm leaving as is. Tests should pin down three things: "0.856" shows "85.6%" under the invariant culture and "85,6%" under a comma-decimal culture, empty and garbage input give "" without throwing, and pg.go is still activated in every case.